The tool tests are harder to read and maintain than they should be. Every Krypton ribbon control type is written out with its full ComponentFactory.Krypton.Ribbon namespace at each use. The box-drawing shape tools and the click-point shape tools are covered by two near-identical facts that differ only in how the shape is drawn and in the expected aspect ratio. I want the ribbon types referred to by short name, and all nine shape tools covered by one data-driven test. Coverage and assertions should stay equivalent, so adding a new shape tool later means adding one table entry.

Right now the test class has two facts for shape tools. RectangleToolsDrawTheDraggedBox loops over the rectangle, round-rect, ellipse and semicircle handlers. It drags from (100,100) through (220,140) to (250,160), checks the node type, and asserts the bounding box's width-to-height ratio is between 2.2 and 3.8. After the loop it checks there are exactly four nodes. ClickedPointToolsEndOnADoubleClickAndThePencilFollowsTheDrag loops over polyline, polygon, curve, closed curve and arc. It clicks three points, checks the node count grows by one each time, checks the type, and wants a ratio between 0.7 and 1.3. After that it exercises the pencil tool. The two loop bodies are nearly the same; only the drawing gesture and the expected ratio differ.

I want one fact whose table carries everything that varies: the tool name, the expected node type, and the gesture as an Action. I'll define two lambdas, box for the drag and points for ClickPoints, and put one of them in each tuple. The handler name is always "onButton" + name + "_Click", so the table can hold just the middle part, which makes it shorter. The expected ratio comes from which gesture was used: 2.5 when the action is box, 1 otherwise. Comparing the delegate with == works because each tuple holds the very same instance captured into box or points. Delegate equality compares target and method, so it is reliable here. A separate ratio column in the tuple would be the other option. But the ratio really follows from the gesture, and deriving it keeps the table narrower.

The bounds change slightly. Using ratio * 0.75 to ratio * 1.3 gives 0.75–1.3 for the point tools, a little tighter than 0.7 at the bottom. For the box tools it gives about 1.875–3.25, against 2.2–3.8 before. The drag's nominal box is 150 by 60, which is 2.5, so it sits comfortably inside either range. That is acceptable, though an ellipse or semicircle with a different bounding calculation would show up here first.

The old fixed "exactly four nodes" check goes away. It is replaced by the per-iteration count + 1 assertion, which now also applies to the box tools. That is stricter per tool and doesn't depend on the order in which earlier tools ran. The pencil part stays at the end of the merged test, unchanged. The combined name describes both gesture families.

Separately, I'll add a using for ComponentFactory.Krypton.Ribbon. Then the Field<...> calls for KryptonRibbonGroupNumericUpDown, KryptonRibbonGroupButton, KryptonRibbonGroupComboBox and KryptonRibbonGroupColorButton can use short names throughout the line-width, text-tool and rotate/undo tests. I need to check this doesn't create ambiguity with the Krypton.Toolkit or Syncfusion.Windows.Forms.Diagram imports. The KryptonRibbonGroup* names are probably unique to the Ribbon assembly. Rectangle is already written fully qualified as Syncfusion.Windows.Forms.Diagram.Rectangle because of the System.Drawing clash, and that stays.

No production code changes. The test should still establish that each shape tool creates exactly one node of the right type per gesture. Drag tools must produce a shape whose proportions follow the dragged box, and click tools one whose proportions follow the roughly square triangle of points. The pencil check must keep following the drag.